ToggleActiveOnEnable can switch Renderers and Behaviours in its activate and deactivate component lists, but not Colliders. Listing a Collider there does not work, because the code treats it as a Behaviour. Designers need to turn colliders on and off with the same interaction, for example to open or block a passage.

Both loops check whether an entry in activateComponent or deactivateComponent is a Renderer, and otherwise cast it to Behaviour and set enabled. A Collider is neither a Renderer nor a Behaviour in Unity, so the `as Behaviour` cast gives null and setting enabled throws a null reference instead of toggling anything. I'm adding a Collider branch to each loop, next to the Renderer one. It sets the same value each list already uses: toggle for the activate list and otherValue for the deactivate list. A cleaner design would use a shared interface, but Unity has no common base type with an enabled property across these classes, so an explicit type check per kind matches the existing pattern.

Other component types that are not Behaviours, such as Rigidbody, still fall through to the Behaviour cast and would still fail. That is out of scope for now. A test should put a Collider in each list and check that its enabled flag follows toggle and otherValue. It should also confirm that Renderers and Behaviours still toggle as before.